The AI's house role ranking is inverted. The role a house scores best at comes out with a high rank number, and the weakest comes out at rank 0. That makes AI houses treat their strongest role as their worst fit. The strongest role should rank 0.

Right now bestRoleRank is computed by going through every HouseRole value and scoring each one with HouseAreaScores.GetRoleScore, passing the exceptionList. The scores are then ordered with OrderBy and the code takes the index of bestRole. Ascending order puts the lowest score first, so a role the house excels at ends up near the last index. The comment states this ascending behaviour, but it contradicts what a "best role rank" should mean. Code using the rank probably expects 0 to mean the top fit, though I still need to check the consumers below this point. The fix is to order by score descending and reword the comment to match. That is simpler and clearer than keeping the ascending order and computing count minus index.

Ties keep their enum order either way, because both OrderBy and OrderByDescending are stable. If bestRole is somehow missing from the list, FindIndex still returns -1. A test should build a house with clearly different role scores and assert that the highest-scoring role gets rank 0 and the lowest gets the last index.